The PostgreSQL database messaging connection has no end-to-end coverage in our database tests. Nothing checks that rows inserted into the outgoing table with status "send" are picked up, delivered and marked "sent" with a sent time. Nothing checks that a message routed into the connection lands as a row in the incoming table. The test suite should exercise both directions against a real local PostgreSQL instance, using the same table layout as the MySQL sample. Without that, regressions in the PostgreSQL path go unnoticed until a user hits them.

The test class already has helpers such as NewConnectionManager and the reflection-based Field accessor, plus WaitFor, and probably tests for other database backends. PostgreSQL has no test, though, so OzC_DBMessaging_PostgreSQL is never actually driven through a polling and insert cycle. I want one test that covers both the send path and the receive path. A unit-level check of SQL strings would not show that the connection really talks to a server, reads columns back and writes status updates in PostgreSQL's dialect.

For setup I point ConfigOfDBConnection.DB.ConnectionDetails at a local server on port 5432 with an ozekidb database and user. The CI script is expected to create that database and user, and I should confirm it does. The test itself drops and recreates ozekimessagein and ozekimessageout. It uses the MySQL sample's columns translated to PostgreSQL types, with serial ids, varchar for the string fields and text for msg. Recreating the tables on every run keeps the test independent of earlier runs. I also need a small query helper that uses Npgsql directly and returns rows as string arrays, with nulls kept as null. The assertions then stay simple and do not depend on the connection under test.

For routing I build an OzRoutingRuleManager through Activator with nonPublic set, since its constructor is not public. I add a Move rule from the SQL connection to an OzC_TesterConnection set to return immediately, and a Move rule from a Sender to the SQL connection. Then I call OzRouter.UpdateCache. Each connection is added to the manager, started and connected. A finally block disconnects the SQL connection so the polling does not outlive the test.

The outgoing check inserts two rows with status 'send'. It then waits until exactly two rows with a non-null senttime have status "sent". Requiring senttime as well as the status shows the whole update was written, not just a partial write. The incoming check pushes an OzMessage out of the sender with a delivery task, waits until one row exists in ozekimessagein, and asserts that sender, receiver and msg come back in column order. I must wait for ConnectionState to reach Connected before inserting, so the rows are only inserted once the connection is up.

Edge cases include the tester connection failing delivery, which would leave the rows stuck at another status. That case shows up as a WaitFor timeout rather than a wrong assertion. The test needs the Npgsql package referenced by the test project, and I need to check whether that reference is already there. No production code should have to change unless this test exposes a bug.